Looking up a data set by its ID fails if the set has only just been registered. At that point only its number, use state and ID are stored. The company name, period start and end dates, fiscal term, remarks and accounting office are still empty in the database. Reading such a row throws instead of returning the record. A freshly added data set should be readable at once. The missing text fields should come back as null and the missing numeric fields as zero, so callers can list or open new data sets before they are filled in.

The method that turns a DataRow into a KDAT object converts every column directly. It calls Convert.ToInt32 on KDAT_DATT_KishuDate and KDAT_DATT_KimatuDate, Convert.ToInt16 on KDAT_DATT_Kessanki, and Convert.ToString on the name, remarks and office columns. When AddData registers a set, only the ID and use state are written, and the other columns are probably left as DBNull. Convert.ToInt32 on DBNull throws, so the detail lookup breaks for exactly the rows that were just created. Convert.ToString on DBNull does not throw, but it returns an empty string. That hides the difference between "never set" and "set to empty".

I am putting a dr.IsNull guard on each of the seven optional columns and assigning only when there is a value. A skipped property keeps its default, which is null for strings and 0 for the integers. That is the natural "not yet set" state for the object, so no sentinel values are needed. I am leaving KDAT_No, KDAT_UseStatus and KDAT_DATT_ID unguarded because registration always writes them. A null in one of those would be a real fault worth surfacing. An alternative is to read with a field accessor that maps DBNull to null, but the object's numeric properties are probably non-nullable, so the guard-and-skip form keeps the types unchanged.

The test should register a set through AddData and then fetch it with DetailKDAT_DAL. It should check that KDAT_No matches the number AddData returned, that the use state is 1, that KDAT_DATT_KishuDate is 0, and that KDAT_DATT_KaisyaName is null, not an empty string. Other places that read KDAT rows may have the same unguarded conversions and still need a look.